Achievements are unlocked by passing bare numeric IDs such as 491194 and 491174. That makes it hard to tell which achievement each call grants and easy to mistype an ID. The code should name each achievement it unlocks so the intent is clear at the call site. Which achievements unlock must not change.

Right now the near-death win check calls achievementManager.UnlockAchievement(491194) when playerHealth divided by maximumPlayerHealth is 0.03f or less. The rematch branch of fightType calls UnlockAchievement(491174). Nothing at the rematch call site says what its number means. The near-death one only has a comment nearby, and the rematch one has nothing. I want a named enum of achievements whose members carry these same IDs, so callers write Achievement.ByAHair or Achievement.AgainAgain. Because UnlockAchievement takes an int, I'll cast at the call site and leave the manager's signature alone. Changing it to accept the enum would be cleaner, but it would touch every caller and the manager itself.

The enum values have to equal the old literals exactly, 491194 for ByAHair and 491174 for AgainAgain, or players would stop getting the right achievement. Other raw IDs elsewhere in the project probably need the same treatment, and those still need a look. A test should check that each enum member casts to the numeric ID used before, and that winning at 3% health or less and starting a rematch still unlock the same IDs.